In the data-access code that records template messages, the result of the transactional SQL execution is stored in a variable called `num`, which says nothing about what it holds. It should be renamed to convey that it is an affected-row count, so readers can follow the success check, with no change in behaviour.

In two places the code builds a list of CommandInfo, calls SQLHelper.ExecuteSqlTran on it, and stores the result in `num`. It then sets isSuccess to true when `num > 0`. The name hides what the number is. The comment beside the first call says an empty or fully deduplicated batch counts as failure. That rule only makes sense if the value is a count of rows written, so naming it affectedRows makes the comment and the check agree. The second site, in the path that goes through GetAddTemplateMessageRecordCommandInfo and checks sqlList.Count first, has the same pattern and gets the same name so the two stay consistent.

This is a local rename only. The `> 0` comparison, the transaction call and isSuccess all stay the same, and nothing outside these methods refers to the local, so nothing else has to change. I'm not adding a test, since behaviour doesn't change. Existing tests, if there are any, should pass unchanged, including the case where a zero count still returns false.